On the pet colour screen, if a player taps Aceptar without picking any style and then confirms the "are you sure" alert, the pet's colour gets overwritten with an empty selection instead of staying as it was. Accepting with no style chosen should leave the pet's current colour untouched, both in memory and in the saved pet list, and should not charge any diamonds. Players should never lose a pet's colour just by confirming without choosing.

In EstilosColores the accept path writes ColorActual straight into ColorCazado. When the screen came from the capture alert (CabiarPetColor.VengoDesdeAlertaCaptura) it writes into UsersManager.Player.Pets[EquipManager.PetEnInfo]. Otherwise it writes into EquipManager.misPets at the same index and then calls EquipManager.GrabarMisPets. ColorActual is -1 when nothing was tapped, so that value lands on the pet and, through GrabarMisPets, in the saved list. The fix is a guard on both assignments: only write ColorCazado when ColorActual is not -1. I keep GrabarMisPets where it is. In the no-choice case it just saves the list with nothing changed, which is harmless. I could reset ColorActual to the pet's current colour when the screen opens instead, but that spreads the "no choice" meaning into other places. Guarding the write keeps it in one spot.

For the test I add a second scenario to the existing fact. It starts the same saved game with 20 diamonds, opens pet 0's colour screen, taps Aceptar with no style and confirms the alert. It checks that Pets[0].ColorCazado is still 0, that the saved pets string in PlayerPrefs ends with ",0", that the diamond count is still 20, and that no exceptions were raised. The diamond check assumes payment already depends on a style being chosen. If the test shows a charge, I'll need to look at where the price is taken.